Two log messages in GMEVoiceManager name the wrong method. SetLogPath logs "SetLogLevel:", and OnSpeechToTextComplete logs "OnPlayFileComplete:". This misleads anyone reading the voice logs while debugging. Each message should name the method that actually produced it.

SetLogPath calls PrintLog with the prefix "SetLogLevel:" and then forwards the path to ITMGContext. OnSpeechToTextComplete prints "OnPlayFileComplete:" followed by code, fileid and result, and then raises the OnSpeechToTextComplete SandyEvent. Both prefixes look like copy-paste leftovers from neighbouring methods. In a log, a speech-to-text result therefore looks like a playback completion, and setting the log path looks like setting the log level. I only need to change the string literals so each prefix matches its method name. The rest stays as it is: the "code|fileid|result" payload, the event sent, and the call into ITMGContext.

I'll also scan the other PrintLog calls in this file for the same kind of mismatch. If anything greps logs for the old prefixes, it probably needs updating too. A test, if there is one, should check that each handler's log line starts with its own method name.